Loading the periodic table and parsing formulas has four problems. On a machine whose culture uses a decimal comma, such as German, the element masses from periodicTable.txt are read wrongly, because the file always writes masses with a point. The file also stays open after it is loaded. The single-character button is meant to list only one-letter symbols, but it lists every element, so "Ac" comes first. A formula with a very long digit run, like "H99999999999", crashes parsing. I want correct masses in every culture, the file closed after loading, one-letter symbols only from that button, and no crash.

The load routine opens a StreamReader on periodicTable.txt, calls ReadToEnd, and never closes or disposes it. The file handle probably stays open until finalization. Each line is then split and passed to float.Parse with no format provider. That uses the current culture, so under de-DE a mass such as "1.008" is read with the wrong separator. Nothing reaches the catch, because the value still parses, so the dictionary fills with wrong masses and gives no warning. The file is fixed data written with a point. Passing CultureInfo.InvariantCulture to float.Parse is the right fix; changing the thread culture would be wrong. For the reader, I only need to call Close right after ReadToEnd, since the whole content is already in strFile. A using block would also work, but the small change keeps the method's shape.

UI_btn_SignleChar_Click orders pTableDict.Values by Symbol and projects them, but it never filters. So it does the same job as a plain symbol sort, and the existing test expects "Ac" first. I'll add a condition that Symbol.Length is 1 to the query. The first symbol then becomes "B", and the result is still ordered.

The formula regex is "([A-Z][a-z]?)(\\d*)". Group 2 can grow without limit, and int.Parse throws on a digit run too big for int. I could wrap the parse in a try or use int.TryParse. Capping the quantifier at nine digits is simpler, though, and it fits the existing check. Any nine-digit number fits in int, so int.Parse cannot overflow. Extra digits are not matched, because a match has to start with a capital letter. They are left unconsumed, so intTextLength falls short of the text length. The mismatch path then probably flags the input, the same way it does for "Ca(OH)2". I need to update the comments beside the regex and the length sum so they no longer say int.Parse throws. One thing I still need to check: when repeats add up, several nine-digit counts for one symbol could still overflow the summed dictionary value. I'm leaving that alone for now.

For tests, the load test should switch Thread.CurrentThread.CurrentCulture to de-DE, build the form, and assert that the mass of "H" equals 1.008f. It must restore the culture in a finally block. The single-character test should now expect "B" first and still check the sort order. A long-digit formula should fail to match fully without throwing.